When Font Renamer is started with a batch switch but the folder on the command line does not exist, it shows the "folder is invalid" error. It then still runs the batch on the folder remembered from the last session. A command line error should stop all batch work, so the user's saved folder is never touched by a command they did not mean for it. The same holds for an invalid switch or any other parsing failure. Tests should cover this with a remembered folder in the settings.

In the command line parsing in MainForm, a missing folder clears mblnDirPassed and shows the critical message box, but it leaves mstrBatchCmd as the earlier switch set it. The catch block likewise clears only mblnDirPassed. The invalid-switch branch shows its message and exits without clearing anything. The batch command therefore probably survives the error. Once startup falls back to the saved Path setting, the batch runs there. The fix is to clear mstrBatchCmd wherever the folder is rejected and in the exception handler, and to clear mblnDirPassed on the invalid-switch exit. I prefer this to guarding at the point where the batch runs, because the parser already owns the "nothing was passed" state, and the catch comment already describes that contract. It only needs to cover the batch command too.

The existing test for a missing folder, a bad switch and too many folders uses a fresh empty HOME. That means no folder is remembered, so a stray batch would have nothing to act on and the bug stays hidden. I change the missing-folder case to "/r nosuchfolder" so a batch switch comes before the bad folder. I give each case its own HOME whose saved Path points at the test fonts folder. After all three cases the folder must still hold only min.ttf. That pins down that no rename ran on the remembered folder or anywhere else, and each run must still show the dialog.

Writing the Mono registry values.xml by hand is now needed in two tests. SwitchDResetsTheSettings builds the same path, so I pull it into a small shared helper that creates the settings folder, writes the given values, and returns the folder path. The reset test then reads values.xml back from that folder as before.